The save routine in the level save system is hard to follow because several of its locals have meaningless names. One array is called `z`, a rotation vector is `p`, and the list of houses is `HH`. Anyone changing how buildings or houses are saved first has to work out what each of these holds. I'd like these locals renamed so the code says what they contain. The renaming must not change behaviour: the same buildings, rotations and houses must end up in the save data, and existing save files must keep loading exactly as before.

The save method gathers every BuildObjScript and walks them. It writes the index of each one not marked noSave into an int array called `z`, and bumps `counter` each time. So only the first `counter` entries of `z` mean anything, which the existing comment already explains. A second loop reads `buildingS[z[i]]` to fill buildIDs, buildvIDs, positions and a rotation index. For the rotation it puts the transform's eulerAngles into a Vector3 `p` and compares `p.y` against each value in `rns` using Mathf.DeltaAngle, keeping the closest one. After that, MergeMesh objects are turned into House entries and collected in a List named `HH`, which goes into `saveClass.houses`.

The logic is fine. The names are the problem. `z` tells you nothing. `p` looks like a position when it actually holds rotation angles. `HH` is a doubled letter. I'll rename them `toSave`, `angles` and `houses`, and reword the comment so it refers to `toSave`. I'm keeping `t`, `h`, `counter` and the underscore-prefixed locals as they are, because this is a narrow readability pass. They are either conventional or already clear enough in context.

I'm not restructuring anything while I'm here. I could swap the index array for a filtered list, or move the eulerAngles read out of the inner loop, since it doesn't change per `j`. Either would be a behaviour-adjacent edit, and I'd rather keep this purely mechanical so it's easy to review. The fields on SaveClass, including `houses`, keep their names, so serialized data is unaffected. The local `houses` and the field `saveClass.houses` share a name but can't collide, because the field is always reached through `saveClass`.

All of these are method locals, so nothing outside this method should need to change. I'll check that nothing else declares a `houses` or `angles` in an overlapping scope. As a test, I'd save a level that has a mix of saveable and noSave buildings plus some MergeMesh houses, then compare the result with a save made before the rename. The building IDs, rotation indices and house arrays should match exactly.